When the very first column of the region already has no continuous line, the vertical line detector misreports FirstNonContinousVertical. It jumps to a later failing column instead of staying at that first one. It should always report the leftmost non-continuous column, because downstream cropping depends on it.

Today FirstNonContinousVertical starts at roi.Left. At a failing column it is moved only while it still equals roi.Left, by adding numberOfGoodConsecativePixelRows. That equality check is meant to mean "not set yet". It breaks when the first failing column has no good columns before it: the increment is zero, the value still equals roi.Left, and the next failing column moves it again. So in an image whose column 0 is background, the reported first position probably lands somewhere past it. LastNonContinousVertical is unaffected, since every failing column overwrites it.

I could use a sentinel such as -1, but then the position arithmetic would need a separate base. A local flag, firstNonContinuousFound, keeps the existing addition and only changes how "already found" is decided. It is reset alongside lastGoodColumn before the scan. The comment that mentions "while it still equals roi.Left" also needs updating.

A test should pin the exact case. Use a 10×10 binary image in Vertical mode where columns 0 and 5 are background and the rest are line pixels. It should assert First is 0 and Last is 5.